When the player buys a skill, the global "SkillItemsChanged" event carries the skill point total, not which skill items were bought. Listeners such as UI or quest logic cannot tell what was purchased. The global event should carry the purchased tree items.

In the purchase handler, after a purchase it fires a local "SkillItemsChanged" event with skillPoints. When the object is named "player" (case-insensitive) or tagged "Player", it also fires a global event with the same skillPoints value. Global subscribers, which are probably UI or game systems listening for the player's skill changes, therefore only get a number. The list of purchased items, treeItems, is at hand at that point, so the global event should pass treeItems. I am leaving the local event's payload as it is, because its listeners may expect skillPoints. Any existing global subscriber that casts the data to a number will break, so those still need a look.

The test should subscribe globally with CATEventManager.SubscribeGlobal, buy Spark through the purchase action, and step. It should then cast the event data to List<PurchasedSkillTreeItem> and check that the first entry's itemName is "Spark". That cast also confirms the payload type.